The limited stream wrapper is hard to read and maintain. It calls a base member and an inner-stream field that have meaningless names (__nb7076ea9fda9c03db81df675 and suu). Its own doc comment has to cite the unreadable name, so nobody can tell what the call does without digging into the base class. The same unclear naming runs through the neighbouring PDF reading code. These members should get descriptive names, and the countdown, end-of-stream and short-read behaviour must stay exactly as it is.

LimitedStream wraps an inner stream and counts remaining down from length. ReadByte and Read each return end-of-stream once remaining is zero. When the inner stream runs dry early, meaning read is less than 1 while toRead is positive, they throw an EndOfStreamException. When remaining reaches zero, they call a base-class member with true, and the constructor does the same when length is 0. That member plainly marks the stream as ended, so I'm naming it SetEnded. The inner stream field becomes innerStream. The summary comment cites the member by name, so it has to read SetEnded too, or it will keep pointing at a name that no longer exists.

This is a pure rename. It doesn't touch the Math.Min clamp, the early return of -1, or the zero-length handling. SetEnded is declared on LimitedStreamBase and probably has other callers or overrides, and the inner stream field probably lives there as well. All of those have to be renamed at the same time, or the build breaks. The collaborators elsewhere that use unclear names get the same treatment, for example the ObjectReader calls that become Seek, SetPosition and ReadToken. No existing test should need to change. The tests worth keeping firm are these: a zero-length stream reports ended at once; reading exactly length bytes marks it ended; a later read returns -1 or 0; and an inner stream that is too short throws rather than returning a short result.